The cross-paged swipe container misbehaves in three ways. Dragging past the content edge does not slow down when the end-zone speed percentage is above zero; the content keeps moving at full speed. A vertical swipe snaps to the wrong page, because down and up are reversed relative to the content's page order. And an instant (non-tweened) roll-out lands in the wrong spot whenever the container's own transform is not identity. All three should behave correctly.

In the drag handler the container is moved by delta first, and then, if IsOutOfBounds reports true and endZoneSpeedPerc is above zero, delta is multiplied by that percentage. By then the move has already happened, so the scaling does nothing, and the existing comment admits it. I would rather undo part of the step that was just made than reorder the move and the bounds check. The bounds test depends on the position after the move, so I subtract the axis component of delta times (1 − endZoneSpeedPerc) from container.transform.position. Only x counts when the container is horizontal and only y when it is vertical. The net step out of bounds is then endZoneSpeedPerc of the drag. The zero case keeps its clamping branch.

For paging, the vertical branch sends lastMovement.y > 0 forward. But pages count from the content's lower edge, so a downward move (y ≤ 0) should go forward, the same as a leftward x move does, and upward should go back. I swap the two outcomes. The non-tween path of the roll-out assigns tweenParams.position, which is local to this object (the content's parent), to the world position. Assigning it to localPosition instead makes the result match the tweened path. I should check that the tween branch really treats the target as local.

Tests should cover three things:
- With endZoneSpeedPerc 0.5, dragging past the edge moves the content by half of delta.
- A downward vertical release advances the page.
- An instant roll-out under a parent that is offset or scaled ends at the intended local position.